In the built game prefabs, the weapon cats for the frozen gun, the panda cat and the dragonball have no projectile of their own. The frozen gun only marks its hurt type as freeze and fires nothing that explodes or freezes an area. The panda and dragonball guns have no qigong ball at all. Because the scripts expect these projectiles, those weapons either fail or behave like plain guns in play. Each of these weapons needs a working projectile prefab: an icy shell that bursts and freezes an area, and a chasing qigong ball that bursts into a holding, hurting cloud.

Today the weapon branch that adds a GunCatController gives only the missile launcher a bullet, through Missle(WeaponFlag.Player). For FrozenGun it sets hurtType to HurtType.Freeze and nothing else. PandaCat and Dragonball get nothing weapon-specific. Their bullet field is therefore left empty, or is filled later by the generic Fill pass with whatever placeholder it makes for a "bullet" field. Since "bullet" is in the Prefabs list of fields that name another prefab, it is probably left empty, so these cats have nothing real to fire.

I will add two small builders next to Missle, written in the same style. FrozenShell will be an Entity plus the FrozenShell script, flagged for the player, with an explosionRange of 150. It gets an inactive "explosion" child that carries FrozenExplosion, with its myTransform and a trigger sphere of radius 150 set as expCollider, so the burst radius matches the range. QigongBall will be an Entity with the QigongBall script, a 30-radius sphere, and one smoke ParticleSystem child. Its explosionObj will be a separate prefab holding a ParticleSystem, QigongExplosion and a 150 sphere. I keep the freeze hurtType on the frozen gun and only add the bullet beside it, in the same braces.

One catch is that explosionObj names another prefab. If Fill sees an empty or unknown field of that kind, it would make a placeholder for it. So I add "explosionObj" to the Prefabs list, which marks it as a prefab reference that may stay empty. I call Fill(g) on the frozen shell so its remaining art fields get filled. For the qigong ball I do not call Fill, so its remaining fields are not filled by the builder. I should check whether that is right for QigongBall's other fields. I also need to check that Sphere makes a trigger where the scripts expect one, and that Child with a component type behaves as it does for the other builders.

A test should build each of these weapon prefabs and check the following. FrozenGun's bullet carries FrozenShell, with an explosion whose expCollider is present, a child that starts inactive, and hurtType still Freeze. PandaCat and Dragonball bullets carry QigongBall, with one smoke entry and an explosionObj that holds QigongExplosion. The missile launcher is unchanged.